The ImageProcess class carries a set of thin alias methods that only forward to differently named implementations, such as AdjustContrast forwarding to AdjustGray. They add indirection and confusion. The aliases should go, and callers should use the real implementation names directly, with no change in behaviour.

In the inspection code, after CheckHistogram fills bln_equalizeHist and bln_equalizeHist_judge, roi_all1_xor goes through AdjustContrast. In ImageProcess, AdjustContrast is a one-line expression-bodied wrapper that passes src, min, max and gamma straight to AdjustGray. The same block holds other pure forwarders: CheckValidityMaker and Cv2RoiPoint to DrawMarkInfo, Matcolorize, percentile, FindBestFringe, GetMeanValue, the two Chk_center overloads, the two GetJigCenterPoint overloads, and remCtrItem. I am removing these. makeTemplate and SetMicronsPerPixel stay, because they supply arguments rather than only renaming. Once the aliases are gone, every call site has to use the real name, or the build fails.

Here the fix is simple. I call AdjustGray with the same four arguments in the same order, and gamma stays 1f, so the output is identical. Call sites of the other removed aliases are probably in files I am also touching, and a full build will show any I miss. The overloaded aliases need care: Chk_center and GetJigCenterPoint each map to two different targets, so I must pick the target by signature. A test should confirm that the laplacian stage gets the same roi_all1_xor as before for a fixed input image.